UI screens get switched by passing bare strings such as "CarLvUp", "Shop", "Mall" and "Task" to UIControl's SetLayout and by comparing its Layout property to strings. A typo compiles fine and fails silently at runtime. Layout names should be checked by the compiler, and every caller should agree on the same set.

Right now RacerUI opens the car upgrade screen with SetLayout("CarLvUp"). It hides the refit button by checking UIControl.UIC.Layout != "CarLvUp". After a tryout purchase path it calls SetLayout("Shop"). RankUI, MenuUI and MallUI do the same with "Task", "Mall", "Attribute" and "Rank". MenuUI's back logic also compares the current and previous layout against "Shop" and "Attribute". Nothing checks any of these literals, so a misspelled name would just fail to match.

I'll give UIControl a nested UILayout enum and make SetLayout, Layout and the back-navigation values use it. Then every call site moves to UIControl.UILayout members. Constants would still let strings through, so I'm not using them.

UIControl's BackLastLayout currently returns a string. That return type has to change too, or its comparison breaks. I should also check UIControl internally for any string-to-name lookup, such as GameObject names, that still needs a mapping. A test should confirm each button opens the matching layout. It should also confirm that the refit button stays hidden while CarLvUp is active.